The other-delivery screen works out the square-metre area of each delivery line from the OKDeliveryQuantity column instead of DeliveryQuantity. DeliveryQuantity is the quantity the line actually delivers, so the area should follow it. Rows whose data carries no OKDeliveryQuantity should still load and get an M2 value. The area needs to match the delivered amount.

Right now, in the row loop of the inventory view, a row with a non-empty Acreage gets its M2 set from OKDeliveryQuantity. When CirculateType is 1, M2 is Acreage times that value, formatted "F6". In every other case M2 is the value itself. The area is meant to reflect the delivered amount, so the source column should be DeliveryQuantity. Both branches and the comment above them need the same change. I'm leaving the Acreage guard, the "F6" format and the note about SetBoxAndPiece as they are. This edit stops the calculation from reading OKDeliveryQuantity. Whether anything else in the view still needs that column is something I still have to check.

The FrmOtherDelivery test builds DeliveryDetailData with an OKDeliveryQuantity column. I'll remove that column and its value so the fixture matches the inputs the code now uses: DeliveryQuantity 12, CirculateType 1, Acreage 0.36. If the form loads without OKDeliveryQuantity, that shows M2 no longer depends on it. A useful assertion would pin M2 to Acreage times DeliveryQuantity. SetBoxAndPiece rewrites that cell later, so the check has to allow for that.